When no story save is available, the avatar component code checks whether an exposable component is available by calling a method on the anthology record from Account.Current.GetOrAddStory. That method's name is meaningless, so anyone reading these visibility rules has to dig into its body to learn what it checks. This slows review and makes mistakes in the rules likely. The method should carry a name that says what it tests, and every caller should use that name. Which components are shown or hidden must not change.

There are two places here that decide whether an avatar component shows. One builds the component cycle; the other is the visibility filter that sets `visible`. Both use the same order of checks. A whitelist or `BA_Is_Layout1HorizontalOnlyCase` lets everything through. Unlocked components always pass. Hidden ones need the story save's avatar filter to have the id. Exposable ones need the story save's `HasAccessory`. When there is no story save (`uah` or `storySave` is null), exposable ones fall back to `Account.Current.GetOrAddStory( _assetAnthologyHeader.ResolveAssetsIndexWithFallback() ).ECJIFEKPPPC( id )`. That last name is unclear. Given the comment above the first check, it probably tests whether the anthology's saved data holds the component id.

I want to rename the method where it is defined to `ContainsComponent` and update every caller. I could add a local helper or a comment in this file instead, but that leaves the unclear name on the type. Any other caller would still meet it. A real rename fixes it once for all callers. The other files show the same kind of cleanup on the story state. `storyProgress` becomes `Progress`, and `PLBEBAKBAIK` and `AssetIndex` get new names too. This fits a wider effort to give these members readable names.

Only the method name changes in these two conditions. The null checks, the `exposition` comparisons, the `||` order and the short-circuiting on the whitelist and layout flag all stay as they are. The hidden and exposable branches that use the story save are untouched. I still need to search the whole project for other references to the old name, since any I miss will break the build. I also need to confirm the definition's body is only renamed and not altered.

A test should fix the fallback behaviour with no story save. An exposable component whose id is recorded for the resolved anthology index should show. One whose id is not recorded should stay hidden. Unlocked components should show in both cases. A whitelist with entries should still let every component through. A clean build confirms that no caller still uses the old name.